The attack drone weapon does almost nothing once placed. It never fires at the boss, does not hover, does not aim its laser emitter, and does not pick a spot to fly to. It also leaves a handler on the static boss-death notification that is never removed, so drones that are already gone still get called when a boss dies. The drone should bob in place, keep its emitter turned toward the boss's head, fire lasers on its per-level cooldown, and stop listening for the boss's death once it is destroyed.

Right now Start subscribes an anonymous lambda to WeaponManager.BossDeathDelegate that calls FlyAway. No reference to the lambda is kept, and the comment there says so. Because the delegate is static, every drone ever created stays on it. When a later boss dies, FlyAway runs on drones that Unity has already destroyed, and it calls StartCoroutine on a dead object. The delegate also keeps those objects alive. I'll store the handler in a field typed as WeaponManager.BossDeathCallback and remove it in an OnDestroy override. That override has to call base.OnDestroy first. The base WeaponScript marks the weapon destroyed and fires destroyedDelegate, which the manager uses to keep currentWeaponCount correct, and skipping it would break the maximum-count check in CreateWeapon.

The firing loop is empty too. Cooldown sets inCooldown and starts a wait on shootCooldown[currentLevel], and the callback only clears the flag and calls Cooldown again. So the chain repeats forever without doing anything. I'll add a Shoot method and call it from that callback between clearing the flag and restarting the cooldown, so there is one shot per period. I considered firing from FixedUpdate whenever inCooldown is false, but the flag is set again in the same callback, so it would almost never be seen as false. Hooking into the existing chain keeps the timing where it already lives. The index should be weaponLevel, the field the base class sets in InitWeaponScript, rather than currentLevel. The timer calls also need to go through Timing.instance.WaitSeconds, and FlyAway's self-destruction should use DestroyWeapon. I still need to confirm both names against the timing helper and the base class.

Shoot looks up the boss each time with BossScript.GetBossObject. It does nothing if there is no boss, if the boss is dead, or if the drone has stopped moving. It instantiates the laser prefab at the emitter's position and rotation, registers it with WeaponManagerHandler.RegisterMiscGO so the handler can clean it up, and copies weaponID and weaponLevel onto the laser's WeaponScript. That copy matters because damage and kill credit go through SendBossDamage on the laser. The laser's velocity points at boss.bossHighestCollider and uses laserSpeed[weaponLevel].

FixedUpdate is an empty non-override method today, and the base now declares it virtual, so it becomes an override. Each step it moves the drone up or down at hoveringVelocity according to hoveringUp. Start will call ChangeHoveringDirection through InvokeRepeating at hoveringMovementFrequency to flip the direction, and I need to check that this method and its fields exist in the file. FixedUpdate then slerps the emitter's rotation about z toward the angle to the boss's head, at rotateSpeed[weaponLevel]. The bobbing runs before the null check, so the drone still hovers when there is no boss or no emitter, and the aiming is skipped in that case.

InitWeaponScript does not call the base method today, so position, startPosition and weaponLevel are never set. It also leaves destinationPoint at zero, and Update keeps steering the drone toward that point. I'll call base first. Then I'll pick a random destination inside randomPositionRangeX and randomPositionRangeY, keeping the z of the spawn position, before the existing sprite-mirroring for drones on the right half.

Tests should check several things. Destroying a drone and then invoking BossDeathDelegate must raise no error. The manager's weapon count must drop when a drone is destroyed. A drone near a live boss must spawn one laser per shootCooldown period, carrying its weaponID and level, with velocity aimed at the boss's head. No laser may appear once the boss is dead or the drone has stopped moving, and a missing laserEmitter must not cause errors. Every array indexed by weaponLevel needs an entry for each level.